Event subscriptions in this component name event types through the `Event.EEventType` path, but the event type enum is now meant to be referred to on its own as `EEventType` across the Pankapu code. The file should use that form so it matches the other event-handling components.

This component subscribes two handlers to the `EventDispatcher` singleton at `EPriority.Condition`: `onAttackStartEventHandler` for AttackStart and `onWeaponHitEventHandler` for WeaponHit. Registration happens in the enable path. Removal happens in the disable path, next to the Spine `AnimationStart` unsubscription. Both paths spell the type as `Event.EEventType.X`. Other components registering at Display, Modifier, Validator and Invulnerability priority are moving to plain `EEventType.X`. That probably means the enum is being lifted out of `Event` to namespace level, and the nested path would then stop resolving.

I'll rewrite only the qualifier in all four calls. Priorities, handler names and the pairing of add with remove stay exactly as they are, so the Condition-before-Display ordering described in the comment is unaffected. I could add a using alias or keep the nested enum alongside, but that would leave two spellings in the codebase. I still need to check the rest of the project for leftover `Event.EEventType` references. There is no behaviour to test beyond the build compiling. A run should still show the attack and hit sounds firing ahead of the Display-priority animation.